In the report creator window, pressing Run a second time, or after opening another report, does not give a clean result. The semihomology blocks in report_nD_full.txt seem to keep symbols from the previous run instead of being rebuilt from the current report. Each Run in the same window should write its blocks anew from the report last opened. The output should match what a fresh window would produce, apart from the timing line. Today users have to close and reopen the window to trust the output, and the full report can quietly mix data from two inputs.

addMargedIdentityFragment merges one ordering's fragments into mergedIdentityFragments. For each index it starts from the existing merged string, or from a run of '-' when that entry is null. It then fills every '-' column with this ordering's symbol where that symbol is not '-'. A non-null entry is always taken as the base. So once a Run has filled mergedIdentityFragments, a later Run in the same window starts from those strings rather than from dashes. Columns that already hold a symbol never take the new one. That matches the symptom: the second Run's blocks carry residue from the first.

The method already receives representativeLength by ref. Its zero value probably marks that nothing has been merged in the current pass, since it is probably reset when a Run begins; I still need to check that in the Run handler. The narrowest fix is in the method's own contract. While representativeLength is 0, treat mergedIdentityFragments as empty and seed each entry with dashes, whatever the array still holds. I could instead clear the array at the top of button1_Click. But that spreads the invariant to every caller, and the array may be shared state I would rather not reallocate. Keying the check off representativeLength keeps the rule next to the merge, so I will also document it in the summary. A null entry still gets dashes as before, so the first Run should be unaffected.

One edge case: if representativeLength can legitimately be 0 partway through a single pass, later orderings would discard earlier merges. I should confirm it becomes nonzero once the first ordering merges.

The existing test for opening a report without a legend needs to grow into a multi-run scenario. I will write a second report, other_report_nD#1.txt, copied from report_nD#1.txt with the sequence name EETI-II.seq swapped for OTHER.seq. Then I run once, display the report, open the other report, and run twice more. Finally I open nolegend.txt, which should still give "Probably wrong file" and then "The Report format error (*)". The file dialog stub must hand out these names in order, so a queue replaces the fixed name. Its ComboBox lookup has to match any name ending in report_nD#1.txt.

Each run's report_nD_full.txt is captured with the "=> Time:" line blanked, since timing varies. The test should pin that Run reports "Completed" three times before the two open-report messages. The viewed report must equal the first run. The first run should contain "Averaged Pan" twice, so the blocks are really present. The second run must equal the first with only the sequence name changed, and the third must equal the second. Together these show that blocks are rebuilt from the report last opened and stay stable on repeat.